The EWS copy methods for calendar, tasks and contacts take their services as parameters named `Sourceservice` and `Targetservice`. Each method then immediately copies them into `sourceService` and `targetService` locals. The parameter names break the camelCase convention, and the aliasing adds noise without purpose. The same cleanup is happening across the other migration helpers, so these three methods should match it. Signatures should read naturally and the bodies should use the parameters directly. Behaviour and argument order must not change.

Today `ExchangeCalendar`, `ExchangeTasks` and `ExchangeContacts` each accept `ExchangeService Sourceservice, ExchangeService Targetservice` plus the two address strings. The first statements of each body assign those to locals called `sourceService` and `targetService`, and the rest of the body uses only the locals. The aliases do nothing: they refer to the same objects and nothing reassigns them in a way that matters. They exist only because the parameter names are awkwardly cased.

The simplest fix is to give the parameters the names the bodies already use and delete the two alias lines in each method. That way the remaining body text, including the paging logic, the `FolderId` construction from `WellKnownFolderName` and the per-field copying, needs no edits at all. I could instead keep the parameters and rename every use of the locals, but that touches many more lines for the same result.

C# callers pass these arguments positionally, so the rename changes nothing for them. A caller that uses named arguments such as `Sourceservice:` would stop compiling, so I need to search for that. I should also check that no later code in these methods declares another variable called `sourceService` or `targetService`, because that would now clash with the parameter. The other helpers get the same treatment in parallel (Google contacts, calendar and tasks take `targetService`), so the naming stays consistent across the project. There is no behaviour to test. A successful build plus a migration run that still copies items into the target folders is enough to confirm nothing moved.